When a custom post name is passed to the Signature HTML helper, the rendered signature does not show it. It should appear wherever the signature template prints the signer's post, just as it does for the inline signature.

Signature builds a view-data dictionary and renders the shared SignatureTemplate partial. It puts customPostName into that dictionary under the key "CustomPostName". The template probably reads the post name under "PostName", so the value never reaches it and the caller's override is quietly lost. The doc comment on InlineSignature says the key matches Signature's, which is what misled me.

I'm making Signature's key match what its own template reads, rather than editing the template. That keeps the template's contract unchanged for any other caller that already supplies "PostName"; that still needs a check. InlineSignature keeps "CustomPostName" because its template probably reads that key, though I still need to confirm it. I'm rewriting its comment so it no longer claims the two helpers share a key, and instead warns that each template reads its own.

When customPostName is null, "PostName" is now set to null. I need to check that SignatureTemplate falls back to the slot's own post name in that case, rather than printing nothing. A test should render Signature with a custom post name and assert it appears in the output. A second case should pass null and confirm the default post still shows. A third should confirm InlineSignature output is unchanged.